Several methods in the SoltaRo client service name their local variables and parameters after the wrong thing, apparently carried over from neighbouring methods. The relational server info call uses OLAP-named variables, the cube listing uses dimension-named ones, the journal entries update uses a query-named task, and GetIntercoNodes takes a parameter called dimensionName even though its documentation and URL both treat the value as a cube name. Readers and callers using named arguments are misled. Names should match what each value actually is, in the public interface too, and behaviour should not change.

GetRelationalServerInfo builds a GetSoltaRoRelationalServerInfoTask against "AppServerInfo", wraps the result in a GetSoltaRoRelationalServerInfoTaskResult, validates it and parses it. The locals, though, are olapServerConfigTask and olapServerConfigTaskResult. The comment right there says the endpoint name is shared with the OLAP info call, which is probably how the names got copied over. With OLAP-named variables sitting next to a comment about that shared endpoint, it looks as if the method might hit the OLAP path, when the task and result types select the relational response. GetAllSoltaRoCubes has the same problem. Its GetAllSoltaRoCubesTask for "AllSoltaRoCubes" is held in dimensionNamesTask and dimensionNamesTaskResult, even though it returns a list of CubeDefinitionDto.

The journal entries update method builds a PostJournalEntriesUpdateTask for "UpdateEntries" and stores it in entriesQueryTask. Its result is already named entriesUpdateTaskResult, so the two names disagree within a few lines. The request-side object is queryRequestTask, and I'm leaving that name alone for now because I haven't checked what that type actually is. Here I only rename the posted task to entriesUpdateTask.

GetIntercoNodes matters most because it is public. Its XML doc already says the parameter is the "Name of the cube whose consolidation nodes are read", and the value goes into "interco/cubes/{...}/nodes". Only the identifier says dimension. I'm renaming it to cubeName in the implementation and in the interface declaration, so the two signatures match and a named-argument call works the same through either type. I'm updating the param tag as well so documentation tooling doesn't warn about a missing parameter. GetIntercoNodeCandidates on the next interface line also takes dimensionName, but nothing I have read so far shows whether that one is really a dimension. I'm leaving it until I've checked its URL and docs rather than guessing.

I considered a wider cleanup, such as giving every task/result pair a common naming pattern or extracting a helper for the repeated ConfigureAwait(false).GetAwaiter().GetResult() validate-then-parse sequence. That would mix behaviour-neutral renames with structural changes and make review harder. Plain renames keep this reviewable at a glance: same task types, same endpoint strings, same ternary returning null when validation fails.

The local renames are invisible outside their methods. The parameter rename is different. C# parameter names are part of the source-level contract, so any caller writing GetIntercoNodes(dimensionName: ...) stops compiling. I need to search the solution and any consuming projects for named-argument usages and fix them. Compiled callers are unaffected, since binary calls don't bind by name. The URL encoding through EncodeForUrlString stays exactly as it is.

There is no behavioural change to pin down, so the main check is that the solution builds and the existing tests still pass. If there is a test for GetIntercoNodes, it's worth making sure it asserts the request path built from the cube name, including a name that needs URL encoding. That way the rename is covered by something other than the compiler. If a test calls it with a named argument, it should use cubeName.